Pressing P in the Narrator throws if the generated audio folder doesn't exist, and after pressing it, later narration fails to save because the folder is gone until restart. Narration text with non-ASCII characters (accents, curly quotes) is also garbled when sent to the text-to-speech API. Failed download requests should also be cleaned up. Clearing and regenerating audio should just work.

Right now the P key handler calls Directory.Delete on the combined dataPath/_audioFolder path unconditionally, so pressing it before any audio has been generated, or pressing it twice, throws DirectoryNotFoundException. Once it does succeed, the save routine calls File.WriteAllBytes straight into fullPath, and that fails because the parent folder no longer exists. The folder is probably created only at startup. I'll guard the delete with Directory.Exists. In the save path I'll call Directory.CreateDirectory on Path.GetDirectoryName(fullPath) just before writing. That call is a no-op when the folder already exists. It also survives the folder vanishing mid-session, so I prefer it to recreating the folder in the key handler. I'll add a short comment explaining why it's there.

The request body is built with Encoding.ASCII.GetBytes(json), which turns every non-ASCII character into '?', so the API speaks mangled text. UTF8 is what the JSON needs. On the error branch the coroutine does yield break without disposing the UnityWebRequest, so I'll dispose it there. The success path still needs a check to confirm it disposes too. Tests should cover pressing P with no folder, generating audio after P, and narrating text with accented characters.